Undoing or redoing a background snapshot crashes with a NullReferenceException when nothing has subscribed to the snapshot's undo/redo notifications, for example in tests or headless use. Snapshot undo and redo should restore the area's background whether or not anyone is listening.

In TakeSnapshotUndoAction, Undo raises AfterNewUndoAction when PreviousValue is null and TakeSnapshotUndoActionUndo otherwise. Redo sets the background to NewValue and then raises TakeSnapshotUndoActionRedo. All three calls use a plain Invoke on the event. An event with no subscribers is null, so the call throws as soon as the background work is done. In practice the action is only usable when some UI code has wired up handlers first. I'll switch each call to the null-conditional form. It keeps the existing raise-after-change order and needs no dummy handlers or empty default delegates. I can't yet say whether other undo actions raise their events the same way; I'll look at them.

A test should push two snapshots with no listeners attached: the first with a null previous value, the second with the first snapshot as previous. It should undo twice, checking that the background goes back to the first overlay and then to null. That second undo also covers the null-PreviousValue branch. Then it should redo once and check that the first overlay returns.